The maximum score for a beat map comes out one perfect touch too high for every hold prompt. A fully perfect run therefore can never reach the full total, and any percentage or grade built on that total reads low. The maximum should equal what a perfect play actually earns.

CalcBuyuAllCount adds 1 touch for a point prompt. For a line (hold) prompt it adds 2 + beat.length / halfBeat, meaning the start touch, the end touch, and one tick per half beat of the length. Integer division counts the half-beat marks up to and including the end. When the length is an exact multiple of halfBeat, the last mark falls on the end itself. The gameplay probably does not score a separate tick there, and ticks probably only occur on the half beats before the end. So the formula counts one touch per hold that a player can never earn. I will change it to 1 + beat.length / halfBeat and reword the doc comment to say that ticks fall on half beats before the end.

I still need to check the hold tick logic in QteClickMgr. A length that is not a multiple of halfBeat should produce floor(length/halfBeat) - 1 ticks before the end, plus the end. Otherwise the fix is still off by one in that case. A test should play a map with one point prompt and one hold of several half beats perfectly. It should then assert that the score equals CalcBuyuAllCount exactly, once for an exact-multiple length and once for a non-multiple length.